Starting a round is broken in several ways. The game script expects pedal components that the camera does not carry: the scenes use the brake and gas controls named PLeft and PRight, so the pedal lookups fail and the pedals do nothing. Choosing a level also does not show that level's mission objects, and the opening tutorial panel does not appear. After the fix, the chosen level's objects should be the only ones active, the tutorial should open at round start, and both pedals should work.

Today gGame declares _m_pl and _m_pr as PedalLeft and PedalRight. It fetches them with GetComponent of those types and reads their ButtonState each frame to set m_lpedal and m_rpedal. The camera carries PLeft and PRight, and a PRight field, _m_r, already sits next to them. So these lookups find nothing and the pedal reads break. The fix is to retype both fields, both GetComponent calls and the two ButtonState comparisons to PLeft and PRight. I keep the structure as it is and do not route the pedals through _m_r, so the brake and gas each keep their own field.

LoadLevel decrements id and checks level.Length >= id, but the body of that check is empty, so every level object keeps its scene state. I loop over level and call SetActive(i == id), which leaves exactly one entry active. The loop indexes by i, never by id, so an id equal to level.Length or below zero cannot run past the array; it just leaves every entry inactive. Start calls LoadLevel but never opens the tutorial. I call Tutorial() right after LoadLevel(p_currentLevel), so the panel reflects the current level before the score and cash reset. A test with pclevel set to 2 should pin this down: only the second level object is active, the tutorial title reads "LEVEL 2", and its body text is tutStr[1]. Tests should also check that holding the gas moves the car and that the brake slows it.